When a user cancels a SharePoint cloud upload of a package, the progress report still ends up showing the upload as completed at 100% with a success status. A cancelled upload should stay reported as cancelled, so users are not misled about what actually happened.

At the end of the upload routine, after the remarks about unresolved users are appended, the progress-reporting block unconditionally sets PercentageCompleted to 100, UploadState to Completed, and Status to the completion label. If a cancellation has already moved the report's UploadState to Cancelled, probably from the cancel path or a handler elsewhere, that final block overwrites it. The cancellation is lost and the UI shows success.

The narrowest fix is to guard that final block so it runs only when UploadState is not Cancelled. This leaves the report exactly as the cancel path left it, including its percentage and status text. I'd rather not restructure the loop or throw on cancellation, because other states such as failures may depend on this tail behaviour, and I still need to check how those are reported. A test should cancel an upload mid-way and assert that UploadState is still Cancelled afterwards, not Completed, while a normal run still ends Completed at 100.